In the service-selection dialog, typing a quantity that is not a valid whole number makes the dialog crash instead of showing a message. Examples are a number too large for an int, or text with letters or a decimal point. Every invalid entry should get the same "Введите положительное число." message that a count below 1 gets.

Right now the confirm handler checks NumberTextBox.Text.Length < 1 first, so an empty box is refused. After that it calls Convert.ToInt32 on the text twice, once in the validation and once when it writes Result.Total. The length check only covers the empty case. A string like "99999999999" overflows, and something like "1.5" or "abc" is not a valid int, so Convert.ToInt32 probably throws and the dialog goes down instead of showing the message. Adding more guards such as digit filters or a length cap would still miss cases. I'd rather parse once with int.TryParse and treat a failed parse the same as count < 1.

The parsed count then becomes the value of Result.Total, so the text is never converted a second time. Tests should cover empty text, overflow, non-numeric text, zero and negative values, all showing the message and leaving DialogResult unset. A valid positive number should set Total to that value.